After a dealer opens an order from the batch window in an order window to change it and saves it, the batch window still acts as if that order were being changed. Saving should fully close out the edit, so the batch window is ready for the next modify or send.

When an order window was opened from the batch (b_BatchOrder set and m_ModifyOrdInfo present), saving calls m_ordFactory.SaveOrder and then, if BatchOrder.m_BatchOrd exists, SaveOrderLoad to redraw the list. It clears its own b_BatchOrder but leaves the batch window's SetGetBatchModify and SetGetFlag as they were. SetGetBatchModify is documented as "an order of the batch is open in an order window to be changed", so it stays true after the window closes. Anything in BatchOrder that checks it probably still treats an edit as in progress.

I reset both flags on m_BatchOrd right after SaveOrderLoad, inside the existing null check, and move the b_BatchOrder reset ahead of that block. Resetting here rather than in BatchOrder keeps the order window that ends the edit responsible for clearing it. I still need to check whether closing or cancelling without saving leaves the flags set. A test should modify a batch order, save, and confirm both properties read false and the list shows the changed order.